Copying customization objects loses or shares data. A copied macro group comes out with no macros. A copied macro drops its small and large images and its tags. A tooltip copy shares its extended content with the source, so editing one changes the other. A help string given without a label ID is ignored. Setting an empty macro name throws, but only after the bad name has already been stored. Setting a new extended-content URI also leaves a stale source key behind. Copies should be complete and independent, and failed edits should leave the object unchanged.

The macro group copy constructor takes over the ElementID from menuMacIn and stops there, so its Macros collection is never carried across. I want to walk menuMacIn.Macros, skip null entries, and add each one through AddMacro. When DeepClone is set I clone each macro with new Macro(mac, this, true) so it is owned by the new group. Otherwise I pass the same instance along. The Macro copy constructor already copies the command and the tooltip. I'll add SmallImage, LargeImage and each entry of mTags to Tags, but only when mTags is non-null, so a copy doesn't allocate an empty tag list for no reason.

The constructor that takes helpStr only builds SerializedHelpString in the branch that has a label ID. I'll add an else branch that wraps a non-null helpStr in an XlateString with no ID. In the ToolTip copy, assigning ExtendedContent = toolTip.ExtendedContent shares one ToolTipContent between both tooltips. I'll build a fresh ToolTipContent that copies UriSource and SourceKey, and only when the source's mExtendedContent is non-null. In the UriSource setter, the SourceKey left over from an earlier source no longer matches the new URI, so I'll clear it there.

The Name setter calls XlateString.Assign before it checks for an empty value, so a rejected name is already stored by the time the exception is thrown. I'll drop that early assignment. I still need to confirm that the setter assigns mName after the check passes, or names would stop updating altogether. Tests should check that an empty name throws and leaves Name as it was, that a valid rename still takes effect, and that a deep-cloned group has distinct macros carrying the same images and tags. They should also check that editing the copied tooltip's extended content leaves the original alone, and that a help string without a label survives construction.